The option window hard-codes a six-character player-name limit in several places: the input field's character limit, the "max length" hint text, and the truncation applied to the entered name. The project already defines the maximum name length in PlayerData. The window should follow that shared value, so that changing the limit in one place keeps the window, its hint and the stored name consistent.

In `InitWindow`, the input field's `characterLimit` is set to the literal 6 plus `playerNameLengthPlus`. The `OWC_FMT_MAX_LENGTH` hint is formatted with the same literal 6. Later, the entered name is cut with `Substring(0, 6)` when `str.Length > 6`. `PlayerData.MaxPlayerNameLength` already exists and is probably the authoritative limit used elsewhere. If it ever changes, this window would silently disagree: the hint would show the wrong number and names would be clipped at the old length. The fix is to use the `PlayerData` constant everywhere the literal appears, rather than adding a separate field or constant in this class that could drift again.

The behaviour to keep is the split the code already has. The input field allows `playerNameLengthPlus` extra characters of typing slack, and the final name is still truncated to exactly the maximum. Names at or under the limit pass through unchanged. The nearby comment still mentions 6 and could be made generic. A test should check three things: a name longer than `MaxPlayerNameLength` is cut to that length, a shorter name is untouched, and the hint text shows that same number.